The client-side contingent order trigger type enum carries a second set of members (ContingentOrder, OnCancel, OnClose, OnFill, OnOpen, OnPartialClose, OnPartialFill) that copy the FDK's wire names. They duplicate the client's own vocabulary. Settings, the UI and the trading code can pick either set, so the same trigger can appear under two names. The client should expose one consistent set of trigger types: OnTime, OnPendingOrderExpired, OnPendingOrderPartiallyFilled and the others already defined. Conversion to and from the FDK must keep working, and the second order of a contingent pair must still be linked to the first.

Today the conversion helpers in the Fdk2 business adapter translate trigger types by name. Client OnOpen, OnClose and OnPartialClose map to the FDK members of the same names, and back again. The non-nullable ToClientContingentOrderTriggerType falls back to client OnClose when a value has no mapping. Those client members are the ones I want to drop from the enum, so the helpers have to speak in the remaining client names instead.

I will pair them as follows. Client OnTime goes to FDK OnOpen, OnPendingOrderExpired to FDK OnClose, and OnPendingOrderPartiallyFilled to FDK OnPartialClose. The reverse switch uses the mirror image of these pairs, so a round trip stays lossless. The default in the non-nullable overload moves from OnClose to OnPendingOrderExpired, since that is the member now paired with FDK OnClose, and the summary comment changes with it. I could keep the old members as obsolete aliases, but then the duplication stays visible in the enum and in any list built from it. Removing them is cleaner. The removed members sit after ContingentOcoLeg2 at the end of the enum, so the ordinals of the members before them do not shift.

Some other places need to change too. The order-placement code in the trading data model sets TriggerType to ContingentOrder once the first order's server id is known. It has to use a surviving member, and I will use OnPendingOrderPartiallyFilled there. It still needs a look whether the localized Description keys for the removed members should be cleaned up. I also need to check whether any saved layouts or settings store the removed names or their numeric values.

Client values that have no FDK counterpart, such as ContingentOcoLeg2, still convert to null, and a null input still gives null. Tests should cover all three pairs in both directions. They should check that null converts to null, and that an FDK value outside the switch falls back to OnPendingOrderExpired in the non-nullable overload. The contingent second order should still be sent with OrderIdTriggeredBy set and a trigger type that converts to an FDK value.